The shared helper that parses text into a double (taking a culture and returning success plus the value) has a name that says nothing about parsing. The same holds for its date-parsing companion. Every caller reads like an event handler, so anyone reviewing the ref-tag parsing, split/top/min counts, array members or filter criteria has to look the helper up to see what it does. Both helpers should have names that say what they do, and parsing behaviour should stay exactly the same everywhere.

In this file, the two-parameter reference tag parses both values with BaseType.OnReconnecting, using the invariant culture. It throws ErrInvalidRefTag2 if either fails, then floors each result into ConfigsEnv and UpdateManager. A later branch does the same with a value passed through ReactiveList.AuthCodePrompt. Nothing here is broken. The problem is readability. OnReconnecting reads like an event callback, but every call site uses it as a try-parse that takes a string, a culture and an out double. Its sibling DoKeyRelease is used the same way for dates, taking a string, a dates1904 flag and an out DateTime.

I plan to give the helpers honest names, TryParseNumber and TryParseDate, and update every caller in one pass. A wrapper or alias under the old name would keep the misleading name alive and leave two ways to call the same thing. Adding a comment at each call site would scatter the explanation rather than fix it. The calls differ in culture on purpose. Ref tags, array members and split/top/min/nrows counts use InvariantCulture. Filter and criteria matching uses CurrentCulture. None of those arguments change. Only the method name changes, so the culture choice and the error each caller throws stay as they are.

Other call sites need the same update. These include the array-member parser, the split, top, min, multiple-of and nrows count checks, and the criteria builders that try a number first and then a date. The build has to compile with no references left to the old names. That check should include code I have not touched yet, which still needs a look. No test should need new expectations. The existing tests should still pass unchanged, in particular the ones that reject non-numeric ref-tag values, floor fractional values, and match "1,5"-style text under a comma-decimal locale.